Tests that play story levels reset leftover game state by hand, for example clearing the endless death screen's spawn lock. Each test should instead start as the app does, with every static that outlives scenes back at its start value. Then one test's run cannot leak into the next, whatever order the tests run in.

Right now StoryPlayLevel.Load calls Spawner.UnlockSpawning before it registers scenes. It does this because a static lock set by an endless run's death screen survives into later tests. BossScene.SlimeLevel repeats that call, and EndlessRunTests adds its own Dispose to unlock afterwards. Spawning is not the only static that outlives scenes: LevelSong's restartWithDeath, SoundManager's soundMuted and locked, and Song.mute do too. Patching each leak where it happens to bite is fragile. A new test that skips these helpers would inherit whatever the previous one left set.

So I'm moving the reset into the GameTest constructor, in one place that mirrors an app start: reset the engine, unlock spawning, and put those statics back to false. Then the scattered calls here, in SlimeLevel and in EndlessRunTests can go. Some of the fields are private, so probably reflection is needed. A test should pin down that a level loads and spawns after an endless test has left spawning locked.